The product detail page crashes when the ProductCode query parameter is missing or matches no product. This leaves visitors who follow a stale or hand-edited link with an error page. The page should load anyway and show an empty product list, with no title set.

Right now the page calls ToString() on Request.QueryString["ProductCode"], which throws when the parameter is absent. Even with a code present, once GetProduct returns a DataSet with no rows, reading ds.Tables[0].Rows[0]["ProductName"] to build SectionTitle fails on the empty table. I'll coalesce the query value to an empty string rather than redirecting or showing a message. That keeps the flow simple: GetProduct probably just finds nothing for "", though I still need to check it handles an empty code. Binding MyList to an empty DataSet should be harmless.

The title is only built when Rows.Count > 0, so an unknown code leaves SectionTitle at its markup default. The catalogue page has the same ToString() on Request.Params["ProductType"], so it gets the same coalescing. Tests should cover a missing parameter, an unknown code, and a valid code that still shows the product name.